The Paste (貼り付け) and Copy (コピー) menu items in the form's menu do nothing when they are clicked. Choosing them should copy from, or paste into, whichever text box is currently selected, just as the keyboard shortcuts would, so the menu actually works.

Right now the click handlers ToolStripMenuItem貼り付け_Click and ToolStripMenuItemコピー_Click have empty bodies, so both menu entries are dead. The form already has a helper, SelectedTextBox, that returns a TextBox. I still need to check how it decides which box counts as selected, but it probably returns Nothing when no text box has focus. Reusing it keeps the choice of target in one place, so I don't have to repeat focus-checking logic in each handler.

In each handler I'll fetch the box from SelectedTextBox, guard with Not IsNothing, and then call the built-in TextBox.Paste or TextBox.Copy. Those methods already handle the clipboard, an empty selection and the read-only state, so there is no need to touch the Clipboard class myself. The guard covers the case where nothing suitable is focused. A test should check that Copy puts the selected text on the clipboard, that Paste inserts clipboard text at the caret, and that both do nothing when no text box is selected.